The portal stub used by the tests starts once, in the static constructor of Portal, and keeps ticking for the whole run. A test that needs the feed to start from the middle of the day, with a known tick sequence, gets whatever point the stub has reached by the time it runs. Tests need a way to get a fresh stub on demand, so results no longer depend on test order and timing.

Today Portal's static constructor finds stubs/portal.py by walking up from the base directory. It launches python3 with --port 0 and --tick-seconds 1, reads the port from the first line of stdout, and stores the URL in a readonly Url and in the "portal" setting. It also sets the username and hooks ProcessExit to kill the process. Because the Process lives only as a local and Url is readonly, nothing can restart it. Each tick is one second, so a test running later sees a stub that is already well past mid-day.

I'll move the launch into an internal Restart method that kills any existing stub first, then starts a new one and rewrites Url and the setting. The Process becomes a static field and Url loses readonly. The username assignment and the ProcessExit hook stay in the constructor, so the hook is registered once and kills whichever stub is current, not one handler per restart. The generation test calls Portal.Restart() first. Killing the old process leaves the new one on a fresh random port, so anything that cached Url earlier probably needs a look. The test should pin the EOD archive being published exactly once in log.data.